The daily bonus dialog still refers to enum member names that no longer fit the project's naming scheme. These are the old `eDailyBonus` names (LOGINBONUS, TIMEBONUS, STAYBONUS, MISSIONBONUS) and the `DAILYBONUS_INFO` game data type id. The shared game data and daily bonus enums are being unified under one convention across the client, with data type ids prefixed `eGDT_` and daily bonus kinds prefixed `DAYBONUS_`. Until this dialog uses the unified names it won't compile against the updated enums. The login, time, stay and mission bonus popups should behave exactly as they do today.

`DailyBonusDlg` switches on `bonustype` and, for each kind of daily bonus, picks an explanation text and decides whether to show the popup. For a login bonus it looks up the UTC weekday. For a time bonus it requires an even hour and a minute between 0 and 29. For a stay bonus it needs no remaining stay count and then uses `GetNextStayWaitTime`. For a mission bonus it checks `IsGetMissionReward`. After that it pulls every `DAILYBONUS_INFO` row and adds up the rewards of the rows whose type and parameter match. The case labels and the data type argument use the old identifiers, and those are what no longer fit.

The sibling files move to `eDailyBonus.DAYBONUS_TIME/STAY/MISSION` and `eGameDataType.eGDT_DAILYBONUS_INFO`. `DailyBonusInfo` used yet another set of names (`StayTime_Type`, `AccessTime_Type`, `Mission_Type`, `Field_DailyBonus`), so the project clearly has several aliases for the same concepts. I'm renaming the references and not adding aliases back to the enums, because aliases would keep the inconsistency alive. The mapping has to be one to one: LOGINBONUS becomes DAYBONUS_LOGIN, TIMEBONUS becomes DAYBONUS_TIME, STAYBONUS becomes DAYBONUS_STAY and MISSIONBONUS becomes DAYBONUS_MISSION. If two labels got swapped, the code would still compile and the wrong popup logic would run quietly. The numeric values should line up too, since `DailyMissionDlg` and `DailyBonusInfo` compare `(int)eDailyBonus.DAYBONUS_MISSION` against `BONUSTYPE` values that come from data. I still need to check the enum definition to confirm that.

The bodies of each case stay as they are, including the stay branch that doesn't null-check `pkInfo`. That's outside the scope of a rename. Any other users of the old names elsewhere in the project still need to be found so the build is clean. A test should open each of the four bonus kinds and confirm it shows the right explanation key ("loginbonus", "timebonus", "staybonus", "missionbonus"). It should also confirm that the reward list still fills from the daily bonus data table.